The drawn-and-struck self-test no longer matches the character rig and character state it exercises. It still passes a `followHead` flag to the rig's pose queries. Its "something else owns the limbs" fixtures set state members such as separate aim, throw, reload, eating and sheathe overlays, and an in-hand item visual, which the state no longer offers in that form. The suite needs to build and run against the current rig again. Every check should keep its meaning: a swing cue must give way to a replace clip, an aim, a throw, a reload, eating, a sheathe, and a bow or musket in hand.

This suite poses a body in a swing cue and asks `CharacterRig.FightingPose` and `CharacterRig.PoseFor` what they draw. It calls them in several places: the fixture check that a cue alone draws a pose, the overlay loop, the smash-cue pose comparison, and the walk-bob baseline. Every one of those calls passes `followHead: true`. The rig's pose entry points now take their flag as `holdingItem`. The sibling air-smash fixtures already call `FightingPose(in state, true)` and `RestPose(in state, true)` positionally, and the meaning there is "the weapon is in the hand", which fits. So the named argument is simply stale. I am renaming it at every call site and leaving the value at true.

The overlay table is the bigger mismatch. It lists the things that take over the limbs, each as a lambda on a `with` expression over the state. Today those lambdas set `Replace`, the trio of `AimOverlay`, `CarriedAimOverlay` and `LowAimOverlay`, `ThrowOverlay`, `ReloadOverlay` with `ReloadPhase`, `ConsumingOverlay` with `ConsumingInFaceHand`, `SheatheOverlay`, and `InHandItem` set to an `InHandItemVisual`. The state now expresses these as plain inputs that the rig turns into overlays itself. These are `Anim` for a clip, `IsAiming` with `AimBlend`, and `ThrowProgress`, `ReloadProgress` and `EatProgress`. The sheathe becomes `SheathReach`, and what is held becomes `Held` as an `Archetype`.

I want each entry to put the state fully inside the thing it names. Otherwise the test would pass or fail because of a fade, not because of precedence. The replace clip keeps the same `AnimationOverlay` it builds now, with weight 1 and `BlendMode.Replace`, and just moves to `Anim`. The aim now eases in and out, so `IsAiming = true` alone could leave the blend at zero and nothing would be drawn over the cue. I therefore also set `AimBlend = 1f`. The throw, reload and mouthful take a mid-progress of 0.5, the same phase the reload already used. The sheathe takes `SheathReach = 1f`, standing in for the old additive sheathe overlay at full weight. The bow and musket map to `Archetype.Bow` and `Archetype.Musket`. I am not adding separate fields for the carried or low aim variants. If the rig derives those from `IsAiming` and the held archetype, the single aim entry covers them. That is worth a quick check in the rig before trusting it.

The loop body does not change in intent. The lead-out stays the one exception: it must still be drawn under a replace clip, and the loop skips the pose comparison for it. Every other cue must draw no fighting pose over any listed channel. Then `PoseFor` on the composed state and on the same overlay applied to the cue-stripped idle must agree within 1e-5 on `ArmRight`, `ArmYaw`, `LegLeft` and `Bob`.

One edge case concerns the fixture guard at the top. It checks that each cue drawn with nothing in the way still yields a fighting pose. That guard matters more now, because the overlays are inputs rather than pre-built values. If an idle state happens to default `Held` to something the rig treats as a takeover, every later null would be vacuous, and the guard catches that.

Beyond the call sites, `IdleOf` and the kit record probably need a look to confirm they build states with the current constructor. I should also confirm that `Held` on the idle state comes from the kit's weapon archetype, so overriding it to a bow or musket is a real change. After the rename, the test has to pin three things. The cue-alone fixture still draws a pose. Each of the eight takeovers suppresses the cue's pose, except the lead-out under the replace clip. And stripping the cue leaves the mixed pose unchanged within the same 1e-5 tolerance.